Exporting to Excel from the kanban screens always tries to open the target file afterwards, even when the export itself fails. If writing the file throws, because it is locked, the path is bad or the workbook fill breaks, the user gets a second, confusing error from trying to open a file that was never written. Worse, an older file left at that path can open and look like fresh output. The file should only be opened when the export actually completed. A failed export should surface only its own error.

Right now each export routine writes the file inside a try block and calls Process.Start on sFileSaveAsName in the finally block. So opening the file is unconditional. That holds for ExportExcel and ExportAgeExcel, which call gridView1.ExportToXls, and for the ExcelManager routine that fills a workbook and calls SaveCopyAs. The comment on ExportExcel even says it opens the target "whether or not the export finished". When ExportToXls or SaveCopyAs throws, the finally block still runs Process.Start. It either fails on a missing file or opens a stale one, and if it throws, that exception replaces the original one coming out of the finally block.

I will keep the try/finally shape, because the ExcelManager routine relies on finally to call excel.close() even when filling fails, and that cleanup must stay unconditional. I will add a local flag that is set true right after the write call succeeds, and guard Process.Start with it. The other option is to move Process.Start out of the finally to sit after the try. That would work too, but the flag keeps the try/finally shape the same in every routine, and the close-then-open order in the workbook case stays obvious. I also need to update the comments that describe the old always-open behaviour.

The same pattern exists in the material-outcome summary export in another file, which calls oExcelManager.close() and then Process.Start. It needs the same guard. Other export paths in the project probably repeat this and still need a look. A test should force the write to throw and check two things: the original exception propagates and nothing is launched. For the ExcelManager routines it should also confirm close() still runs. On success, the file should open exactly once.